On the stock screen, acting on a requisition row in the header grid does nothing, even for type "R" rows that are still unarchived and have a product. The handler reads the row type, the archived flag and the product ID from cell positions that no longer match the header grid's columns. It should recognise those rows again and carry on with the requisition.

The handler first parses the row ID. It then reads the document type from cell 1 of the active row in SgcStockHeader and exits unless the type is "R". Next it reads a flag from cell 19 and exits unless that is "N". Last, it reads productID from cell 18 and exits unless it is a positive number. The header grid's column layout has changed. It now also has hidden, bound ProductID and IsArchived columns appended after the other hidden columns. The indices no longer match, so the guards read the wrong cells and bail out. The related archiving code in FrmStock is being moved to index 3 for the row type and 28 for the archived flag. I'll use the same positions here, with product ID at 27, and update the comment to say 28 and 27.

Looking cells up by column name would survive future reordering better. I'm staying with indices to match the sibling handler, so both places agree on the same layout. Empty or non-numeric values and a product ID of zero or less still exit early. The index math needs a careful look: the cell index has to match each column's position among all columns, hidden ones included. A test should load an unarchived "R" row with a valid product and check that the action proceeds. It should also check that an archived row, or one with no product, does not.